The filter view factories in the Android app pick their checkbox icons through a `Drawables` indirection, not through the drawable ids the Android build generates. We want the offer status filter, and the other filter factories along with it, to refer to their icons directly by the build-generated resource ids. That way nothing separate has to be kept in step with the drawable resources, and each icon reference points plainly at the resource it shows. Every checkbox must keep exactly the same icon, label and binding it has today, with no visible change for users.

In the offer filter factory, each status checkbox is set up through `InitCheckbox`, which takes the view, an icon, a `SharedStrings` label, the binding set and an expression naming a flag on `vm.Filter`. The icons currently come from `Drawables.*` members such as `baseline_error_outline_24px`, `hour_glass_empty_24px` and `baseline_repeat_24px`. The member names match the drawable resource names one for one. So the same ids are reachable as `Resource.Drawable.*`, which the Android build generates from the drawable files.

The change is mechanical. Every `Drawables.x` becomes `Resource.Drawable.x` with the same name, and nothing else moves. The labels stay, and so do the bindings, including the odd one where `showPermanent` binds to `ShowPermanentDocument`. The call order stays too, with rejected set up before permanent. That order doesn't matter, because each call only touches its own view. I'm not editing the existing comments about reused order status strings either. I could instead make `Drawables` a thin alias over `Resource.Drawable`, but that keeps the indirection this work is meant to remove. Pointing straight at the generated ids is simpler, and the compiler checks that each name exists.

The same swap applies in the sibling factories. The sale voucher factory picks between `baseline_receipt_24px` and `invoice_48px` depending on `ApplicationLocale.IsSlovak`, and that condition must stay exactly as it is, with only the resource references changing. The eKasa print-status factory gets the same treatment for its three icons. Other factories and any remaining users of `Drawables` probably need the same edit. I still need to search the project for them before deciding whether `Drawables` can go away entirely. The type `InitCheckbox` expects for the icon also needs a check, though passing generated resource ids like this probably means it takes an int.

A build proves every name resolves, since a misspelt drawable won't compile. Beyond that, a test or manual check should pin down that each checkbox in the offer filter still shows its expected icon and label. It should also confirm that toggling a checkbox still flips the matching filter flag, especially permanent mapping to `ShowPermanentDocument`. For the sale voucher filter, the check should cover both the Slovak and non-Slovak locale, so the receipt and invoice icons still follow the locale.